The shatter mesh built from a trail looks wrong. Each segment is oriented using the neighbouring points of the live trail instead of its own shatter points, and line breaks are checked on the wrong list. As a result, the shattered pieces are twisted or joined where they should not be. The shatter geometry should follow its own points.

The loop that builds the shatter mesh walks over `shatterPoints` with a running `index`. When it computes `lineDir`, it reads the neighbour from `points`, using `index+1` for the first element and `index - 1` otherwise. The check that decides whether to emit the two triangles for a segment also reads `points[index-1].lineBreak`. These are two different lists. Whenever `points` differs from `shatterPoints` in content or length, the per-vertex normal is computed against an unrelated point, and segments get stitched across breaks that the shatter set actually has, or skipped where it has none. If `points` is shorter, the access can probably also run out of range.

The fix is to index `shatterPoints` consistently in all three places, so the direction, the normal and the lineBreak test all come from the same sequence being turned into vertices. One edge case stays: with only a single shatter point, `index+1` still runs out of range, so that case probably needs a look. A test should build a shatter set that differs from `points` and check that the vertex offsets and the triangles that are emitted follow the shatter set's own line breaks.